The data-move screen has three faults. After the target grid loads, deleted (disabled) rows and their double-click hints are applied to the source grid instead of the target grid, so the wrong rows look disabled. Pressing move with no target row selected fails with a null error instead of a clear message. After a successful move, leftover state from the previous move can carry into the next one. The screen should disable and hint the correct rows, ask the user to pick a target, and start each move fresh.

The loop around line 170 walks each row's hash. It uses the "deleted" flag and "sonnum" to disable rows or set double-click hints, but it calls these on Form.gridSource. The surrounding logic reads like the target grid's post-load handler, so row indices from the target data are being applied to the source grid. The fix is to call SetRowEnabled and SetRowHint on Form.gridTarget, so disabled and hinted rows land on the grid whose data was read. I should probably confirm the source grid has its own handler for the same marking.

In the move action, row is taken from Form.gridTarget.SelectedRowData and then used right away through row.GetValue. If nothing is selected, that dereference throws. Adding a CheckError for a null row before the existing checks gives the user "请选择搬移的目标节点！" in the same style as the source-selection checks. In the refresh callback, valueList and nameList are reset after the move, but ifcarrier is not, so a later move could reuse a stale value. Setting it back to -1 there matches how the other fields are cleared. I assume -1 is its initial or "unset" value, which I should check where it is declared. Tests should cover: a deleted row disabled in the target grid and not in the source grid; a move with no target showing the message; and two moves in a row where the second does not inherit ifcarrier.